The activities panel lists only the activities. It says nothing about shop items that are currently on sale. Players have no way of learning that a discount is running unless they go and browse the mall. When the panel opens, it should also list every open discount. Each entry should show the item, its normal mall price in diamonds, and the discounted price, so that sales are easy to notice.

Right now the panel's refresh clears and rebuilds the activity list, making one clickable entry per activity, and then toggles buttons such as compensation. Nothing reads the discount activity type. I'll add a second container, m_discountList, and clear it on every refresh the same way the activity list is cleared, so a reopened panel doesn't pile up duplicates. I'll collect activities of the discount type through ActivitiesData.GetDataByType and skip any whose status isn't eOpen, which drops expired or not-yet-started sales. Following the enum comment, iProperty1 is the goods id and fProperty2 is the discounted price. I need a GetEventData accessor on ActivitiesData to read those fields.

The original price isn't stored in the activity. I'll fetch it from the mall table with ScriptInfo.GetMarketMallGood and pass iDiamod along as the old price. The float price gets cast to int. If a goods id is missing from the table, the struct probably keeps its default values, and that case deserves a look. The test should send one normal activity plus one discount activity, then check that the activity list still has its children and that the discount entry shows the item's name, a mall price of 5 and a sale price of 3.